When the player walks away from an open loot panel, it closes. Reopening that chest later can leave the panel showing the wrong items, for example a gear pickup's items seen in between, instead of the chest's own contents. Reopening should always show the chest's contents.

In Pickup, Loot sends contents to MoveControl only while the only flag is set. The comment says only re-arms when guanbi closes the panel. The TestDistance coroutine has a second close path, "Player has left the building!". That path clears lootWindowOpen and can, calls UIPM.MoveBack, and resets LootableObject.cantGet, but it never sets only back. So after a walk-away, the next Loot on the same object skips the send. MoveControl then still holds whatever another pickup sent it. The fix is to set only = true in that branch, next to can = false, and to update the comment to name both close paths.

I could re-arm only at the start of Loot instead. That would resend on every frame of looting, though, and the flag exists to prevent that. The sibling scripts with the same distance branch probably need the same fix. The LootableObject-style one may also need to re-arm in its else branch, for when cantGet blocks the open. A test should cover this sequence: open the chest, walk away and wait for the panel to close, trigger a gear drop, walk back and reopen. The panel should then be active and hold the chest's item again.